Scene checks across the power-plant scripts are cluttered. Each one stores the active scene in a one-off local (activeScene, activeScene1, activeScene2 and so on) that is read once, then compares its name. This clutter makes the checks noisy to read. Tidy them without changing any behaviour.

In Start, this script sets i to 1. It then runs four checks, one each for "scene1" through "scene4". Each check first stores SceneManager.GetActiveScene() in a fresh local (activeScene up to activeScene3) and tests .name only once. Those locals exist only to hold a value read a single time. They also have to get new names each time because they share one scope. That is where the numbered suffixes come from, and they make it harder to see what the checks do. The other scripts follow the same pattern, so I'm making the same edit across the codebase.

I'll inline the call into each if condition. I'm not caching one Scene variable at the top, because that would still be a local. Changing the if chain into a switch or else-if would alter structure I'm not here to touch. Every call returns the same active scene within one Start, so inlining does not change behaviour. The turbine2 and turbine3 assignments, including the repeated unconditional turbine3.isOn = false, stay exactly as they are. A quick check that each scene still starts with the same turbine states is enough.